In the bool-to-Visibility converter, the parsed value is held in a local named `flag`, which says nothing about what it holds. Give it a descriptive name so the converter reads clearly. This is part of a wider naming cleanup, and the conversion results must not change.

Today the converter turns `value` into a string and parses it with `Boolean.Parse`. A bool or text such as "True" works, and any other text throws FormatException. The result goes into a local called `flag`. It is then checked in two places: the "invert" branch, where true gives Collapsed, and the branch with no parameter, where true gives Visible. The name is vague. Renaming it to `boolValue` fits the same cleanup going on in the other files, where names like `father1`, `subs2`, `temp` and `currMath1` become descriptive. I want to change only the name: both uses get updated, and the parse call, the parameter check and the Visibility assignments stay exactly as they are.

This is a pure rename. No behaviour changes and no new edge cases appear. Existing tests, if there are any, should pass unchanged. A test worth having pins down the current mapping: with and without "invert", for true and false, and that non-boolean text still throws.